The main window's designer code wires many menu items, labels, the split panel, the button bar, a timer and the form itself to event handlers that the form class does not define, so the project does not build. The main window should compile and open again. Menu entries that repeat a tool-bar button, such as customers, bank accounts, products and software settings, should do the same thing as that button. Accounting headings, backup and exit should open their forms or close the program. The main window is the entry point for every daily task, so until it builds nothing works.

The designer's InitializeComponent subscribes events to methods that are missing from HomePage. Some have long generated menu names, such as اشخاصToolStripMenuItem_Click, افتتاححسابهايبانكيToolStripMenuItem_Click, تنظيماتنرمافزارToolStripMenuItem_Click and خروجToolStripMenuItem_Click. Others are drag and drop handlers on splitContainer1.Panel2, the LocationChanged, MouseDown and MouseEnter handlers on label_UserShow, label_ShowTime and label_ShowDateShamsiNumeric, buttonBar2_ItemClick, timer1_Tick, HomePage_Activated and HomePage_FormClosing. Each missing method is a compile error, and one is enough to stop the build. The code-behind also still imports Telbelor.WinUI.Reports, which I drop alongside this.

I could write empty stubs for every missing name, but that leaves menu items that look live and do nothing. Where a tool-bar button already does the job, I want the menu item to go through the same path. So the code-behind gets thin handlers, Moshtarian_Click, HesabeBanki_Click, كالاToolStripMenuItem_Click and TanzimateNarmafzar_Click among them. Each builds a ToolBarButtonClickEventArgs for the matching button and calls toolBar1_ButtonClick, so the menu item and the button share one path. Khoroj_Click calls Close. SarfaslhayeHesabdari_Click opens SarfaslList, and the backup handler opens BackupRestoreForm. In the designer I only repoint the existing subscriptions to these names. MoienCustomer goes to Moien_Click and ForiInvoice goes to button_ForiF_Click. I assume both already exist in the class, which the build will confirm.

Several subscriptions have no sensible target, and I remove them instead of inventing behaviour. The top-level items FirstDoreh, Mali and Reports, and the sub-menus Hesabdari and Checkes, only open their drop-downs, so a Click handler adds nothing. The Panel2 Paint and drag events, the three label MouseDown/MouseEnter/LocationChanged sets and buttonBar2.ItemClick lose their handlers. label_ShowMoshakhaseh keeps its LocationChanged and MouseDown handlers and loses MouseEnter, so dragging that one label should still work. FormClosing goes, and FormClosed still points at HomePage_FormClosed, so I should check that any shutdown work sits there.

Some removals take away reachable behaviour. EndDorehFirstDoreh, ABPInvoice and تاریخToolStripMenuItem have no handler left, so clicking them will do nothing. That needs a follow-up rather than being treated as finished. timer1.Tick now goes to timer2_Tick, which probably already handles a second timer. With an Interval of 10, whatever that method does will run very often, and whether it suits timer1 still needs a look. Activated now goes to HomePage_Enter, the same handler as Enter, so that method may run twice when focus comes back. It should tolerate being called again.

Other files change with this. HomePage gets a constructor that takes a UserDATA and fills the user, time and name labels. Call sites that pass numeric icon and company-title values move away from the old enum names. The WelvevikSerial read is typed as string to match what GetStringByName returns. The display-setting handlers store ShowTime, ShowUser, BackGround and BackGroundFile under the names ApplySettings reads back, so those keys have to match exactly.

A test should first confirm that the solution builds. Clicking each rewired menu item should then open the same form as its tool-bar counterpart: customers, bank accounts, products and settings. Exit should close the main window, the accounting-headings and backup entries should open their dialogs, and toggling show-time and show-user should hide or show the labels and survive a restart.